The recorder engine has split each sink and source into a runtime part and a separate configuration part. The configuration part now holds the id, the settings and the default config. The UI view models for the console and syslog sinks still wrap the old engine sink types and read their defaults from them, so the RecorderUI no longer builds against the engine. These view models need to edit the configuration objects instead. Editing format strings in the property grid must behave exactly as before, and so must falling back to defaults and copying the shared default on first change.

Right now ConsoleSinkViewModel and SyslogSinkViewModel each take an engine sink in their constructor, ConsoleSink or SyslogSink. They hide the base Sink property with a typed cast to that sink class. Every format property (FrameEventFormat, MetaEventFormat, BusloadEventFormat) reads from Sink.Config, or from the sink class's static DefaultConfig when Config is null. The setters have a copy-on-write guard. If Config is null or refers to the shared DefaultConfig instance, they assign a Clone of the default before changing the one field. Then they raise PropertyChanged. The console variant runs values through Escape/Unescape and the syslog variant does not.

The engine now models configuration as its own set of types: SinkConfiguration, SourceConfiguration, ConsoleSinkConfiguration, SyslogSinkConfiguration, RollingFileSinkConfiguration and so on. RecorderConfiguration's Sinks list now holds SinkConfiguration. The main view model's CreateSinkViewModel therefore passes a SinkConfiguration, and SinkViewModel.Create probably dispatches on configuration types now. So these two view models have to accept and cast to the configuration types. They also have to take DefaultConfig from there, which is where the static default now lives.

I'm keeping the change a straight type substitution. I could wrap the configuration in the old sink objects or add an adapter. That would keep the UI coupled to runtime classes it has no reason to build, and the main view model has already moved to configuration types. The property logic itself does not change: same null-coalescing fallback, same reference check against DefaultConfig, same Clone before mutation. The DefaultValue attributes and the escaping behaviour stay the same too.

The edge cases are the ones the current code already handles, and they must survive the move. First, a Config that is null reads from the default without allocating one. Second, a Config that is the shared default object must never be mutated in place, or every sink would see the edit. The guard compares by reference, so the configuration type's DefaultConfig has to be a single static instance, and its Clone has to return an independent copy. I should confirm both on the new types. The setter compares the incoming value against the getter's form (escaped in the console variant), so a no-op edit still raises nothing.

Other files move the same way. RollingFileSinkViewModel switches to RollingFileSinkConfiguration and RollByEventDataConfiguration. Its FileFormat members are renamed: None becomes Auto, Bin becomes Binary, Txt becomes Text. The main view model switches its lists and factories to the configuration types and strips "SourceConfiguration" from type names when it builds ids. Load and save go through the async RecorderConfiguration methods. SinkViewModel's base constructor and Create factory need a look to confirm they take SinkConfiguration. Any XAML or templates that mention the old sink types need checking as well.

A test should build each view model over a fresh configuration with null Config and assert that the getters return the DefaultConfig formats, escaped for the console variant. It should set one format and assert three things: Config is now a distinct object from DefaultConfig, only that field changed, and DefaultConfig is untouched. It should assert that PropertyChanged fires once for a real change and not for an equal value. A round-trip through save and load should keep the edited formats.